When a revolver cap is in effect, anything that reads the magazine's size while a GunAmmo method is running gets the cap instead of the player's real magazine size. The per-player value derived from magazine size minus one therefore comes out wrong mid-reload, and the reload timing under "One is Enough" can drift. That value should always reflect the real magazine size, whenever it is read.

RevolverAmmoPatch's Prefix swaps maxAmmo for Revolver.LockSize while each targeted GunAmmo method runs. It keeps the original value in __state and the Finalizer puts it back. That is fine for GunAmmo's own logic. But the helper that returns maxAmmo - 1 can be reached from inside one of those methods, probably during reload. Then it reads the cap, not the real size. I want a way to ask for the real size at any time. So I'll keep the outermost call's original maxAmmo in a static dictionary keyed by GunAmmo. A StoredSize accessor falls back to maxAmmo when no entry exists, and the helper will call it.

Nesting is the tricky part. An inner call's Prefix sees the cap already in maxAmmo, so its __state is the cap. I use TryAdd so it never overwrites the outer entry. In the Finalizer, I drop the entry only when __state equals the stored size, which marks the outermost call. If the real size happens to equal the cap, an inner call may drop the entry early. maxAmmo then already holds that same number, so StoredSize still answers correctly. The test should stop checking ReloadTime() on its own. It should fire until the gun is actually reloading, then assert that reloadCounter is 1.3 times the base reload time, which exercises the real in-method path.